Several race behaviours have no test guarding them. A perfect jump is meant to give back a tenth of the horse's maximum stamina, but nothing checks that the bonus lands. An AI horse that drifts a little off the straight toward the inside should straighten up again. The AI's area checks should give the right answer on both straights: the rectangle test, and the vertical bar on the straight where x is negative. I want these pinned down by tests so the fixes hold and regressions in steering, stamina or lane logic show up at once.

The perfect-jump test today only checks the jump counters and that the "excellentJump" effect turns on. Stamina is never looked at. If the horse is already at full stamina, any bonus is clipped and would go unseen anyway. So I will set m_fCurStamina to half of m_fMaxStamina just before the collision with the cross's "JumpTop". After landing, stamina should sit above 0.55 of the maximum. Half plus a tenth is 0.6, so the 0.55 threshold leaves room for some drain during the landing while still failing if the bonus never arrives.

The AI steering test already runs an AI down the straight and checks its lateral drift. I want to add a narrower case. I set Ai[2] to a yaw of −10 degrees, which points a little toward the inside, and step the engine once. Its forward z should then be above 0.999, meaning it is back on the straight heading. I suspect the turn-back logic only handles one side, or needs a larger angle before it reacts. This assertion catches either problem in a single frame, not after a long run that could hide the cause.

The area checks are easiest to test in isolation, without a scene. For the rectangle I build a CRect from four corners, as they would be on a straight: x from 119.2 to 120.4 and z from −3.36 to 6.72. Quar.IsInRect should accept a point at 119.8 and reject one at 125. For the vertical bar I place a CVerticalBar at x = −121 and call Init. I face a bare transform at 180 degrees, which is the running direction on that straight. GetOperateDir should give enum_left when the horse stands at −120.5 and enum_right at −121.5. The mirrored straight is where I expect a sign or orientation slip, so the test puts the horse on both sides of the bar, not just one.

These tests depend on fixes in the game code, which still need a look as I make them. That covers stamina handling on a perfect jump, AI heading correction, and the bar's direction logic on the negative-x side. The new standalone test passes null for the second argument of GetOperateDir and false for the flag. I have to confirm that the method tolerates those values before relying on them.